The deployment helper reports that a specific SQL Server instance exists no matter what is actually installed: ExistsSQLInstance always says yes. It also only recognises instance registry keys whose prefix is written exactly as "MSSQL.", so keys in another letter case are missed. The check should reflect the real installed instances, so setup decisions about needing SQL Express are trustworthy.

Right now ExistsSQLInstance(strInstance, strEdition, strVersion) just returns true, so any caller asking whether a named instance with a given edition and version is installed gets a false positive. The enumeration logic already exists: EnumSQLInstances fills parallel arrays of instance names, editions and versions and returns the count. So the simplest honest implementation is to call it and loop over the first count entries, returning true only when name, edition and version all match exactly, and false otherwise. I'd rather reuse that than walk the registry a second time, so the filtering rules stay in one place. Matching stays ordinal and exact for all three values, which is probably what callers expect.

Separately, the three places that filter subkeys with instance.StartsWith("MSSQL.") are culture-sensitive and case-sensitive. Registry key names are case-insensitive, so I'll pass StringComparison.OrdinalIgnoreCase everywhere. Keys like "90" must still be skipped. Tests should write fake instances under the SQL Server key: one Express instance found with matching arrays, mismatched version or name rejected, a non-MSSQL key ignored, and no key at all yielding zero instances.